In the villain ground-point code in ViliansController, the local variable `mH` is a cryptic name. It tracks the lowest collider point height, and readers have to work that out from its uses. It should get a descriptive name so the point-flattening logic reads clearly. Behaviour must not change.

The code first computes `maxHeight` as the larger of the villain's leg height and the hit's y. It then walks the collider points, and for every point whose offset y is at or below `maxHeight` it adds that point to `points`. While doing so it keeps the smallest such y in `mH`, which starts at `float.MaxValue`. A second loop then clamps any point higher than `mH` down to `mH`. So `mH` is really a minimum height. The name says nothing about that, and it sits right beside `maxHeight`, which makes the pairing easy to miss.

Renaming it to `minHeight` mirrors `maxHeight` and makes the clamp read naturally. It is a purely local rename: the three places it is compared or assigned, plus the clamping loop, all switch together, and nothing outside the method can reference it. I'm not touching the `float.MaxValue` start value or the `<=` and `>` comparisons, so results are identical. No new test is needed beyond the existing behaviour still holding.